The desktop client's cloud storage features fail: update checks, file downloads, existence checks, listings and presigned download links. The storage helper asks for a library file and type names that do not match the Aliyun OSS SDK the application ships with, so it either reports that the reference file is missing or cannot create the client. Point everything at the real OSS library and its types, and use OSS naming consistently: `OSSHelper` in namespace `ZENROVIOWin.OSS`, and the `OSS` section of the INI file. Uploads, deletes, listings, downloads and URL generation should then work against the real SDK.

Right now the helper builds its path from the base directory plus "Aliyun.LANVIRIA.dll" and throws "找不到引用文件：Aliyun.LANVIRIA.dll" when that file is missing. If the file were present, Init would still look up "Aliyun.LANVIRIA.LanviriaClient" and "Aliyun.LANVIRIA.ObjectMetadata", ListObjectsWithRequest would look up "Aliyun.LANVIRIA.ListObjectsRequest", and GetObjectDownLoadUrl would look up "Aliyun.LANVIRIA.Util.HttpUtils". The deployed SDK is Aliyun.OSS.dll, with its types under the Aliyun.OSS namespace, such as OssClient. So every public method fails at the first reflection step. GetType most likely returns null, and the next CreateInstance or GetMethod call throws. The LANVIRIA naming throughout is unclear and matches nothing the application actually loads.

The cause is only the names. The reflection calls themselves look sound: member names such as PutObject, DeleteObject, ListObjects, DoesObjectExist, GetObject and GeneratePresignedUri, and property names such as ObjectSummaries, CommonPrefixes, Key, Content, Prefix and Delimiter, are standard for the OSS SDK. I therefore only change the file name and the fully qualified type strings to the Aliyun.OSS forms. I leave the call logic alone.

I could patch just those strings and keep the LANVIRIA class, namespace and field names. That would leave a helper whose name contradicts what it loads, and the same wrong naming runs through the callers. I also considered making the DLL name configurable. That adds a setting with only one valid value. I'd rather rename the whole thing to OSS: the namespace becomes ZENROVIOWin.OSS, the class becomes OSSHelper, and fields and locals such as m_assemOSS, m_strOssServer, typeOSSClient and ossObjects follow. Every use then reads the same way. The default endpoint field keeps its role, and I set its value to the OSS host for the same region.

Behavior otherwise has to stay as it is. The fourth constructor argument still becomes the download domain, not the endpoint. Each helper still reads the DLL into memory and loads its own copy. Init still builds a fresh client and metadata object on every call and adds the same user metadata entry. PutObject still rewinds the stream, so it still needs a seekable one. ListObjectsWithRequest still returns an empty list for an iShowType other than 0 or 1. GetObject still returns false without touching the local file when the result is null or has no Content property.

The rename reaches outside this file. Callers import ZENROVIOWin.OSS and cast to OSSHelper. Frame.Global.GlobalData has to expose UseOSS and GetOSSHelper, and I still need to check every place that defines or sets those. In AppHelper, LoadLanviriaSettings becomes LoadOssSettings and reads BucketName and CDNUrl from the "OSS" INI section. The preload routine must open Aliyun.OSS.dll and probe Aliyun.OSS.Common.OssException, so a bad library fails early. The FileLoad base class renames its OSS download path and its client accessor. One risk remains: an existing INI that still has a LANVIRIA section will no longer be read for bucket or CDN settings. Deployed configuration files probably need to change at the same time, and any other files that mention the old names need a look.

A test should put the real Aliyun.OSS.dll in the base directory and construct an OSSHelper. It should confirm that Init resolves non-null client and metadata types, that ListObjectsWithRequest resolves its request type, and that GetObjectDownLoadUrl finds HttpUtils.DecodeUri. It should also check that removing the DLL gives an exception naming Aliyun.OSS.dll. For the settings code, a test should confirm that an INI with an OSS section sets GlobalData.BucketName and CdnUrl, and that empty values leave them unchanged.